The WPF drag-and-drop behavior for tree views no longer builds. The drop-position enum's members have been renamed. Before is now expressed as dropping before, Next as dropping after, and InTarget as dropping onto. This file still uses the old names. The drag payload constructor also calls a list conversion on a non-generic sequence, which has no such overload. The goal is for the behavior to compile again against the current enum and to act exactly as before: the same insert positions, refusal rules and adorner choices for every drop region, so tree reordering keeps working for users.

Right now the drop-info code works out a DropDestination from where the pointer sits over a TreeViewItem. Above the top threshold it is treated as "before" and InsertIndex is the hit item's index. Below the bottom threshold it is "after": for an expanded node that means the first child with InsertIndex 0, otherwise the sibling slot at 1 + index. Between the two it is "into the target". When the pointer is over the tree's empty area, it resolves to before the first item or after the last. Further down, CanDrop refuses an onto-itself drop when the source and target visual items are the same. Adorner selection then picks DropTargetRectAdorner for the onto case and DropTargetLineAdorner for before/after. All of this refers to DropDestination.Before, Next and InTarget, and those members no longer exist on the enum. The failure is purely a naming mismatch. The enum is probably defined elsewhere in the project and was renamed along with CloseReason, whose members went from ForceClose, ManualClosed and Normal to Force, User and None in the dialog utility.

The mapping is one to one. Before becomes DropBefore, Next becomes DropAfter, InTarget becomes DropOnto. I will rename every use and leave the surrounding conditions, thresholds and InsertIndex arithmetic exactly as they are. I could add obsolete aliases on the enum so old names keep compiling, but that leaves two spellings for one value and the renaming clearly aims for a single vocabulary. I am also not reordering or merging the branches while I am in there, because any logic change would muddy a mechanical fix.

The second break is in DragData's constructor. It calls items.ToList<object>() on a plain IEnumerable. ToList is only defined for IEnumerable<T>, so this cannot bind. The fix is to go through Cast<object>() first and then ToList(). OfType<object>() would also compile, but it silently drops null elements. A drag payload could conceivably contain nulls, and Cast<object> keeps them, so Items and Count still describe the same sequence the caller handed in. The comment there promises exactly that: the items are copied once so Items and Count agree, and materialising a single list preserves it. Casting to object cannot throw for reference or boxed value elements, so no new failure mode appears. The dialog utility has the same shape of problem with owner.OwnedWindows, which is a non-generic collection. It gets Cast<Window>() and a System.Linq import, and it loses a logging using that is no longer needed.

On edge cases, the two places that read the destination after computing it must map identically, or the visuals will disagree with the model. If CanDrop checks DropOnto while adorner selection still thought in old terms, a self-drop could show a rectangle. So I will rename both together and re-read the comparisons to confirm onto still means rectangle and before/after still means line. A null first or last container still leaves TargetItem null as before, because those lines only change the enum name.

Other files that construct or switch on DropDestination probably need the same rename, such as drop handlers in view models. I still need to search the project for the old member names, since the compiler will only flag them one project at a time.

A test should pin down the destination for each region: the top band gives DropBefore at the hit index, the bottom band on a collapsed item gives DropAfter at index plus one, and the middle gives DropOnto. It should also check that an onto-self drop is refused while before/after relative to self is passed through. Finally, it should check that DragData built from a sequence containing a null reports a Count equal to its Items length.